The legion war register countdown on the multifunction button breaks once the remaining leave-register time reaches a day or more. It should always show the remaining time as hours:minutes:seconds, with hours counting past 24, and never fail or wrap around.

Right now the coroutine turns `leaveRegisterTime` into a TimeSpan and formats it by converting `ts.ToString()` to a DateTime and printing "HH:mm:ss". That round trip is fragile. Once the span reaches a day, TimeSpan's string gains a "d." prefix that probably won't parse as a date. Even when it parses, "HH" wraps at 24, so long waits would show the wrong time. The parse may also depend on the current culture. A remainder with fractional milliseconds adds a fraction to the string, which is one more parse risk.

I'll build the text straight from the TimeSpan instead. Hours come from `Mathf.FloorToInt` on `TotalHours`, so days fold into the hour count. Minutes and seconds come from `ts.Minutes` and `ts.Seconds`, each padded with "D2". Note that "D2" only sets a minimum, so 100 or more hours simply shows three or more digits, which is fine. Fractional seconds are dropped. A test should check that 25 hours shows "25:00:00", that small values keep their leading zeros, and that a remainder with milliseconds formats without error.